In the openings code, new OpeningInfo entries get a fresh Guid through a temporary Guid variable that is used only once to produce its string. This is noise that makes the code harder to read. The wanted outcome is tidier code with identical behaviour.

In two places where a linked window needs an opening, the code declares `myUuid` as a new Guid and then `myUuidAsString` from its ToString(). Only the string is ever used. It is passed twice to the OpeningInfo constructor: once as the opening id and once as newOpeningUID, with -1 as the element id. The Guid local serves no purpose, so I fold it into a single expression, `Guid.NewGuid().ToString()`. I keep the string variable because the same value has to fill both constructor arguments. Calling NewGuid twice inline would give the two fields different ids and break the intended pairing.

Behaviour stays the same: one Guid per opening and the same string format. This is part of a wider cleanup of redundant calls. Elsewhere, for example, a `.ToString()` on the result of Localization.GetString is being dropped, probably because the value is already a string. No new test is strictly needed. A check that both id fields of a new OpeningInfo are equal would confirm that nothing regressed.